The OCCT wrapper classes currently expose raw native plumbing as public API. That includes the pointer-taking constructors, the NativeInstance pointer properties and the CreateDowncasted factories on PrsMgr_Presentation, Graphic3d_Structure, Graphic3d_Camera, the Geom and adaptor types, and others. Library consumers can wrap arbitrary pointers and bypass ownership rules. These members should be hidden from the public surface, while the wrappers' ordinary methods stay usable.

Right now PrsMgr_Presentation has a public constructor that takes a raw global::PrsMgr_Presentation pointer and hands it to the Graphic3d_Structure base. It also has a public NativeInstance getter that casts _NativeInstance, and a public static CreateDowncasted that wraps any pointer with no check. These are interop details. A caller outside the assembly who uses them can build a wrapper that "owns" memory it doesn't, or read the native layout directly; the NativeInstance comment notes that offsets 104 and 108 must match the native layout. The fix is to make each of these members internal.

They have to change together across the hierarchy. Graphic3d_Structure and the other wrappers, except Image_PixMapData, get the same treatment. Since the Graphic3d_Structure constructor becomes internal, a public derived constructor chaining to it would be odd anyway. The `new` on CreateDowncasted still hides the base member, so the downcasting paths keep working inside the assembly. I still need to check other call sites, such as tests or sample projects that live outside the assembly, and either adjust them or grant InternalsVisibleTo. A test should assert by reflection that these members are non-public, and that wrapped objects returned from the public APIs still work.